The viewer window's health telemetry decides whether a visual warning or visual failure is "recent" using its own hard-coded windows of 15 seconds and 30 seconds. The telemetry health policy is meant to own these thresholds. If the policy's values are tuned, the viewer's recency flags silently drift out of step. The viewer should use whatever active windows the policy defines for visual warnings and failures.

Right now the viewer reads `_lastVisualWarningTick` and `_lastVisualFailureTick` and passes them to `TelemetryHealthPolicy.IsRecent` with inline windows: 15_000 ms for warnings and 30_000 ms for failures. `TelemetryHealthPolicy` already exposes `VisualWarningActiveMs` and `VisualFailureActiveMs` for these. Keeping separate literals means two sources of truth. If the policy changes, the viewer could report a warning as recent when the policy considers it expired, or the other way round, and the health display would disagree with the policy's own classification. The fix is to pass the policy constants into `IsRecent` instead of the numbers.

I'm limiting the change to the two visual flags because those are the ones with named policy windows. The render-drop check keeps its 15_000 literal, and the RTP anomaly and abandon checks keep 30_000. Whether they deserve their own policy constants still needs a look, but that is separate work. The age calculations via `AgeMs` don't involve a window, so they stay unchanged. A test should pin down that a warning tick just inside and just outside `VisualWarningActiveMs` flips the recency flag at the policy's boundary, and the same for `VisualFailureActiveMs`. That way any later retuning of the policy is reflected automatically.